The test UpdatesTheSubjectFileFromAFrame takes the first two job schemes by a fixed character count from the saved-scheme string. When scheme names or paths change length, the options string breaks. The test should select the first two schemes whatever their length. NewCalculator's doc comment should also say where the scheme folders end up.

SaveJobSchemes returns a semicolon-separated string, the same kind that the fixture builds with String.Join(";", ...). The test cuts it with Substring(0, 65), which assumes each scheme entry has a fixed length. That breaks when a name or a Folder-based path gets longer or shorter. Splitting on ';', taking the first two entries and joining them back with ';' produces the same options without counting characters. I could compute the offset with IndexOf on the second separator, but Split/Take/Join reads more clearly and, probably, still works if there are fewer than two entries. A scheme name that contains ';' would break this, but the other string joins in the fixture already assume the same.

I'm also expanding the summary of NewCalculator. It sets Utils.ManufacturerDirectory to Folder. The new comment says the scheme folders sit under the program data folder, that ManufacturerDirectory is relative to common application data, and that an absolute path there puts them under Folder. The test still checks that the .vst subject file is updated from a frame.